Pixel rows in the data conversion come out wrong whenever a raw value has bit 19 set, because that bit is stripped along with bit 23 before dividing. Only bit 23 should be cleared, so that pixel values with bit 19 set convert correctly.

Both conversion paths mask each pixel row with 0xFF77FFFF before dividing by _divider. That mask clears bit 23 and also bit 19, as the comment in the first path says. Clearing bit 23 is the intended flag removal. Dropping bit 19 probably just comes from a mistyped 7 in the constant. Any raw pixel value with bit 19 set therefore loses 0x80000 before the division, and the scaled result is silently too low. I am changing the constant to 0xFF7FFFFF in both places rather than adding a separate step to restore bit 19, because the mask itself is what is wrong. I am also updating the comment so it names only bit 23.

The rest stays the same. The last two rows are still skipped by the i < GetLength(0) - 2 check, and _divider must still be nonzero. The second path feeds later arithmetic that wraps below 0x4000, so keeping bit 19 will change values there as well. That is correct, but it deserves a look. A test should pass a pixel value with both bit 19 and bit 23 set through each path. It should check that bit 23 is cleared and bit 19 survives the division, and that the trailing two rows are left untouched.